Two UI tests are brittle. The Ladder test reads the rival's name from the screen dump, and the Friends test reads the first name under a section header. Both only work when the name cell sits on the line directly after the anchor. If the dump puts other view lines in between, such as a line with angle-bracketed details, the lookup returns an empty string and the tests fail for no real reason. They should find the right name either way.

Right now both lookups use a regex that anchors on a line: the rank cell TextCellView "1" in the ladder test, or the quoted section name in Row. It then expects a newline, some whitespace, and at once a TextCellView holding the name. If the dump has any other line in between, Match fails and Groups[1].Value is empty. The test then taps an empty string, and the later assertions against TextTeamPlayerAway, or the accept and withdraw taps, fail. The cause is that the pattern is too strict about what can sit between the anchor and the wanted cell.

I want to allow zero or more lines in between that look like an indented word followed by an angle-bracketed part, with no closing bracket or newline inside the brackets, before the TextCellView. I am keeping the allowance narrow on purpose. A lazy skip over any lines could jump past an empty row and grab a name from a different section or a different rank. Adding no lines in between must still match, so dumps laid out the old way keep working. Both patterns need the same fix, and no other code changes.